The pickup rate result model in the UPS connector claims every instance equals every other one. Both Equals overloads always return true, no matter what is passed in, including null or an object of a different type. Two rate results with different currencies, charges or totals therefore compare as equal, which breaks deduplication, collection lookups and any test that checks a parsed rate against an expected one. The model should have value equality: two results are equal only when all their fields match. Null and objects of other types should never be equal to it.

Right now `Equals(object)` and the typed `Equals(PickupRateResponseRateResult)` both return true with no checks. Any comparison succeeds, even against null or an unrelated object. That violates the basic contract. `x.Equals(null)` must be false. It also makes the type useless in anything that relies on equality, such as `Distinct`, `Contains`, dictionary keys and assertion libraries.

I want the object overload to pass through to the typed one with an `as` cast. A null or a wrong-typed argument then becomes null, and the typed overload returns false for null. That keeps all the logic in one place. The typed overload compares each property in turn: `Disclaimer`, `RateType`, `CurrencyCode`, `ChargeDetail`, `TaxCharges`, `TotalTax`, `GrandTotalOfAllCharge`, `GrandTotalOfAllIncentedCharge`, `PreTaxTotalCharge`, `PreTaxTotalIncentedCharge`. For each one, the reference or `==` check comes first and a null-guarded `.Equals` comes second. This is the same per-field pattern other generated-style models in this namespace probably use, so it stays consistent. It also handles both sides being null without throwing.

One caveat is the collection-typed properties. `Disclaimer`, `ChargeDetail` and `TaxCharges` may be lists. If so, `.Equals` on a List is reference equality, and two separately deserialized results with identical content would still compare unequal. `SequenceEqual` would be stricter, but I'll keep the plain pattern for consistency and check those property types. The nested model types need working Equals of their own for this to mean anything, so their implementations need a look too. `GetHashCode` sits further down the file. It has to agree with the new equality, so that equal objects produce equal hashes. I should confirm it hashes the same fields rather than returning a constant or something inconsistent.

Tests should cover several cases. Equals with null returns false. Equals with an object of a different type returns false. Two instances with identical scalar fields are equal. Changing any single field, for example `CurrencyCode` or `TotalTax`, makes them unequal. A property that is null on one side and set on the other is unequal, with no exception thrown. Equal instances produce the same hash code.